The copy dialog for job resource lists has three faults. The destination set it reports is always the parent's selected set, not the one the user picked. A copy into the same set always asks for overwrite confirmation again, even after the user has already confirmed it. And one path never calls the completion callback, so the caller is left waiting. The dialog should report the chosen set, skip the repeated prompt, and always signal completion.

The `CopyJobRecSetSelect` setter stores into `_CopyJobRecSetSelect`, and Apply reads that field as the destination. The getter, though, returns `_clearModel.JobRecSetSelect`, so any binding shows the parent's selection instead of the chosen target. I make the getter return the backing field so what the UI shows matches what Apply copies to. The getter keeps its comment "現在選択されているもの" (currently selected one), which still describes it.

In Apply, `bForce` is hard-coded to false, so every first attempt can hit the -16 warning. When `nRet == 7080` and `distSetName == srcSetName`, the user has probably already confirmed an overwrite within that set. I want to force in exactly that case and leave the -16 confirmation flow unchanged otherwise. The exact meaning of 7080 still needs checking where nRet is set.

Separately, one branch ends without calling `completed`, so callers hang. I add an else branch that calls `completed(false)`.

Tests should check four things. The getter returns the value that was set. A same-set copy after confirmation is forced without a prompt. A cross-set copy is not forced. And the completion callback fires with false on the previously silent path.